The BeforeSend hook and the secret scrubber each have a gap. First, a hook that returns a fresh AlteNorEvent instead of modifying the one it receives sends an event with an empty id. The service then treats every such event as a duplicate of the first one and drops it. Second, an "Authorization: Basic …" credential is only partly redacted, while the Bearer form is fully redacted. Both cases should work, and the pipeline tests should cover them.

Today the hook wrapper in AlteNorSink already restores TimestampUtc when a hook returns an instance without one, so a new object does not go out dated year 0001. Nothing does the same for Id. A hook that builds a new AlteNorEvent with only a Message leaves Id as Guid.Empty, and the service deduplicates on that id. My plan is to capture the original id next to the original timestamp and copy it over when the result's Id is Guid.Empty. I prefer that to rejecting new instances or always forcing the original id, because a hook that deliberately sets its own id should keep it.

The Secret regex in AlteNorScrubbers only takes an optional "bearer" scheme before the value. With "Basic dXNlcjpwYXNz", the value group stops at the first whitespace, so the redaction swallows "Basic" and the encoded credential stays in the message. Allowing (bearer|basic) in that optional group fixes it.

In the pipeline test I am adding two hook-created events, "New one" and "New two", and asserting that they arrive unchanged after the kept message. I also want the test to check that the events carry three distinct non-empty ids, since two empty ids would collapse into a single duplicate. A new InlineData row pins "Authorization: Basic …" to "Authorization: [redacted]".